View IDs in the Android layouts are bare, generic names such as Agenda, History, SendFax, FaxNumber and Email, all sharing one flat Resource.Id namespace. With new list screens (fax history, log, cover page) on the way, these names collide or become ambiguous across layouts. Each screen's IDs should be clearly scoped to that screen so lookups stay unambiguous and new layouts can be added without clashes.

The send-fax screen's AssociateUI currently looks up its buttons, text fields and spinner through ids like Resource.Id.Agenda, Resource.Id.SendFax and Resource.Id.CountryCode. Because Android merges every layout's ids into one Resource.Id class, a generic name like CountryCode can be reused by another layout, and FindViewById then depends on which layout happens to be inflated. With the new history row layout also carrying country code, area code and local number fields, that gets confusing. I'll adopt a Screen_Field convention, so this screen uses SendFax_Agenda, SendFax_CountryCode and so on, the same pattern I'm applying to Help, CreateUser, Balance and the new activities.

The layout XML for this screen has to be renamed in step, or the resource class won't contain these ids and the build fails. Any other code still referencing the old ids, probably event wiring or tests, needs a look too. The unused Android.Runtime using goes while I'm here. A quick check worth doing is launching the send-fax screen and confirming every field binds to a non-null view.